Agent statistics still refer to agents and their creation time through old alias names (u.AgentPopulationObserver, App.Processing.AssociatedObject). These no longer match how the rest of the pool code names these types. Signatures should use the concrete types so the statistics class agrees with the pool that calls it.

RecordEntry and RecordExit take a u.AgentPopulationObserver. When an agent leaves and w is true, RecordExit works out the time in system by casting the agent to App.Processing.AssociatedObject and calling GetCreationTime. A file elsewhere now declares those old names only as local using aliases: AgentPopulationObserver maps to AgentModel.Agent2 and AssociatedObject to App.Facility.ObjectRunSpace. AgentPool has also moved to passing global::AgentModel.Agent2. So the qualified names here probably no longer resolve the way they did, and they no longer match what the caller passes.

I'll use the fully qualified global:: forms, the same ones the other files use, rather than adding local aliases here. That keeps the file independent of alias declarations in other files. Nothing about behaviour changes: the entry and exit counts and the min/max time logic stay exactly as they are. I still need to check that any other callers of RecordEntry and RecordExit pass Agent2. A test should confirm that time in system is still the current time minus the agent's creation time, and that minimumTime is updated from NaN on the first exit.